When the boot code builds the game update panel, each notice's widgets (the confirm label and button, the progress slider and labels, the no-wifi size label and buttons, the file-error list and buttons) are not inside the group object the panel shows and hides for that notice. Hiding a notice can leave its widgets visible. Each notice's widgets should sit under their own group, so showing or hiding the group shows or hides all of them.

Right now the boot code adds the GameUpdatePanel to a game object, parents it under the root, sets openOnStart and fills in the notice strings and state descriptions. It never places the widgets under their groups. The panel toggles confirmObj, progressObj, noWifiObj and filesErrorObj, so any widget that sits outside its group is not affected when that group is switched. I will add a small Nest helper that takes a group GameObject and a params array of Components and reparents each one under the group's transform, with worldPositionStays false so local layout is kept. I call it once per group right after fetching the panel. Doing it at build time is simpler than having the panel toggle every widget one by one.

Reparenting changes the scene paths. Tests that look up PANEL + "filesContentLab" or "reUpdateBtn" now need paths like "filesErrorObj/reUpdateBtn", and the confirm lookups need the same kind of change. A test should find the file-error prompt, read the missing file's name from filesErrorObj/filesContentLab, and click filesErrorObj/reUpdateBtn to reach the login screen, in both the plain build and the sub-package build.